The shared enums for query field data types and query operators have new member names, and the query editor form no longer lines up with them. The form still refers to the old names for the integer, text, options and date data types and for the equal, not-equal and less-than operators. It should build against the renamed enums and behave exactly as before. Each data type should show the same controls, offer the same operator choices in the same order, and send the same query values. Users should see no difference.

This form switches on `QueryFieldDataType` in many places. The text-changed handler cleans integer and decimal input. The load path restores pickers, combo boxes and text boxes from saved `fieldIds`. `AdjustControlsForSelectedField` and `AdjustControlsForSelectedOperator` show and hide the date pickers, text boxes and combo. The operator setup fills `operatorComboBox` for each type. The or-row builder creates extra rows, and the last method turns the current controls into a list of `QueryFieldId`. The operator setup also calls `QueryFieldUtils.StringFromOperatorType` with `QueryOperatorType` members. All of these use the old member names (`Integer`, `Text`, `Options`, `Date`, `EqualTo`, `NotEqualTo`, `LesserThan`), so the form no longer compiles once the enums are renamed. The other callers are being moved in the same pass: the result grid now compares against `Decimal` where it used `Number`, and `QueryFieldUtils` now uses `Between` where it used `RangeOp`.

The fix is a mechanical rename in every switch and comparison. `Integer` becomes `Int`, `Text` becomes `String`, `Options` becomes `Enum` and `Date` becomes `DateTimeString`. `EqualTo` becomes `Equals`, `NotEqualTo` becomes `NotEquals` and `LesserThan` becomes `LessThan`. The members this form already spells the new way stay as they are: `Decimal`, `DateTime`, `Bool`, `Between`, `StartsWith`, `Contains` and `GreaterThan`.

I could keep the old names as aliases with the same values and leave this file alone. The aliases would also leave two spellings for one concept. Renaming at every use is the cleaner route.

Behaviour has to stay identical, so the groupings matter. `DateTimeString` must still fall through with `DateTime` wherever the two are grouped. It must still be part of the `Between` check that turns two pickers into whole-day start and end values. The single-date path must still send only the start of the day. `Int` must stay paired with `Decimal` for the text boxes and the `Between` handling. `String` must keep its choice between a combo and a text box, decided by `m_selectedFieldInfo.Options`. `Enum` must keep its combo-only handling. The operator lists must keep their order, because the combo items are built in sequence. The cases that do nothing (`Bool`, `Enum`, `DateTime`, `DateTimeString` in the cleaning switches) must stay empty.

The text the user sees comes from `StringFromOperatorType` and its resource strings, not from the enum names, so the labels should not change. What still needs a look is anywhere that stores or parses these enums by name. That includes saved queries or filters that serialize `QueryFieldDataType` or `QueryOperatorType` as strings, and any code that calls `ToString()` on them. Renaming would break reading such data back in. The related `ColorType` rename elsewhere matches on digits in member names, which shows name-based matching does happen in this codebase. Enum values sent to a server may also need checking.

A test should fix, for each data type, the exact operator strings and their order in `operatorComboBox`. It should also check which controls are visible for each type and operator. It should check that `Between` on a date field gives a start-of-day and end-of-day pair, and that a single date gives the start of the day. Finally it should check that a saved query with integer, text and options fields loads back into the same controls.